The growth check in ScaleAbility relies on a ray that starts a hard-coded distance above the player's position. That distance cannot be changed per character or scene. It matters because the right gap depends on the collider and level geometry. The offset should be tunable, and the editor gizmo should always show the same ray that the check casts.

When _isScaledDown is true, the ceiling check casts a ray with Physics.Raycast from transform.position plus Vector3.up times 0.1. It casts upward for _originalHeight minus 0.1, against obstacleLayer. A hit refuses the growth before _canScale is cleared, so no cooldown is spent. The gizmo draws a red ray using the same two magic numbers. The 0.1 exists so the ray does not start inside the player and detect it. Whether 0.1 is enough depends on the pivot and collider shape. It is also duplicated in two places, which could drift apart.

I'll replace both uses with a single field, ceilingCheckOffset. It keeps the total reach equal to _originalHeight, because the length subtracts the same offset. Its declaration probably belongs with the other serialized settings, with a default of 0.1 so current behaviour holds. I don't want an offset larger than _originalHeight, since that would give a negative length. Validating that is worth a look. A test should confirm that a ceiling between the offset and full height blocks growth and leaves the cooldown untouched.